Several test classes carry identical private copies of the helpers that read a DBF table from a company's accounting folder and parse a text field as a decimal. The copies can drift apart, so the tests should share one definition.

Right now this test class and at least one other each define a private static `Tabla(ceg, fajl)`. It combines `ceg.KonyvelesiAllomanyEleresiUtvonala` with the file name, reads the file through `DbfOlvaso.BeolvasDbf` and returns the rows as a `List<DataRow>`. Each class also has a private `Szam(sor, mezo)` that parses a string field with `CultureInfo.InvariantCulture`. The copies are character-for-character the same. I'll keep a single accessible pair on `BejovoNavSzamlakTests` and pull it in with `using static`. That is less churn than adding a separate helper class. The private copies have to go completely. A leftover local member would quietly take precedence over the imported one.

Once the copies are gone, `CultureInfo`, `Path` and `DataRow`-related usings may be unused here, so I'll check them. In `DbfOlvaso`, the same case-insensitive file lookup appears in both `BeolvasNaploDbf` and `BeolvasKonyvelesiTabla`. I'll fold it into one private helper. The missing-file cases keep their current results: the naplo read still throws its `FileNotFoundException`, and the accounting-table read still returns an empty `DataTable`. Note that `Tabla` still combines the path directly rather than doing a case-insensitive lookup. Behaviour should not change, so the existing tests that use `Tabla` and `Szam` should pass as they do now.